The app leaks GDI/native resources during normal use. Each time a watermark image is painted, an ImageAttributes object is created and never released. Repaints and marker redraws keep adding to it, so long editing sessions can exhaust handles or memory. Painting should stop leaking while looking exactly the same.

In the image watermark's draw path, GetAlphaImgAttr() returns a fresh ImageAttributes on every call. That object is passed to graphics.DrawImage and then dropped. This happens in two branches: once per item in the loop that draws to each target rectangle, and once in the single-draw branch that uses ActualBounds. ImageAttributes wraps a native GDI+ object, so unless it is disposed it waits for the finalizer. During frequent repaints that can pile up. The same cleanup is happening elsewhere too, for the rotation Matrix, thumbnail images, and cached video frames.

The simplest fix is to dispose atts right after each DrawImage call. A using block would also work, but an explicit Dispose keeps the edit small. One catch: if DrawImage throws, the object still isn't released. A using block covers that if it matters. It's probably also worth checking whether GetAlphaImgAttr could return a cached instance, because disposing a shared object would break later draws. A test should paint repeatedly and confirm the output is unchanged and no exceptions occur.